When a member presses "Valorar" on a class-rating survey (MisReservasEncuestaPage) without choosing an option, nothing happens: nothing is sent and no message appears. The member should be told to pick an option first. The test for this page should expect that message instead of no alert.

Right now EncuestaCommandExecuted builds the rating query from _selectedPicker.Key. With no option picked, _selectedPicker is null, so building the query throws. The catch only hides the progress dialog, which leaves the member with a silent failure. The existing test even asserts that Alerts is empty after the first press of "Valorar". The view model will check _selectedPicker first and call App.MessageError("Debe seleccionar una opción") before showing the dialog. Adding a guard is clearer than relying on the exception, and it also keeps the catch for real failures. The notifications survey gets the same guard. A missing reply will be read with response?.StatusCode and fall back to a connection message.

In the test, the first press now yields exactly one alert with that text. After answering with "Estiramientos & respiración", the thank-you message becomes the second alert, so the wait is for Alerts.Count == 2 and the check reads Alerts[1]. The test still checks that the button is then disabled.